The digital table writer for digital waveforms has two problems. When a null waveform is passed after a non-null one, it writes the transitions and data from the earlier call instead of empty values. A waveform that lacks the "NI.TransitionsToCompressData" extended property makes the write throw. Null input should write null values, and a waveform without transitions should write null transitions instead of failing.

Right now GetDigitalTableWriter declares `transitions` and `data` outside the lambda it returns, so every call of that DataToBufferCopier shares them. If `data1` is null, neither is reassigned, and TransitionCopier and the data copier receive whatever the last non-null call left behind. That is stale state in a reused delegate. The indexer read of ExtendedProperties["NI.TransitionsToCompressData"] also throws when the key is absent. To fix the first problem I declare both arrays inside the lambda and initialize them to null on every call. I could instead null the captured fields in an else branch, but then the closure still holds mutable shared state and is fragile if the writer is ever called concurrently. Locals per call are simpler.

For the missing property I check Contains first and fall back to null. A property that is present but is not a uint[] should still throw on the cast, because that is a real type error. Tests should cover three cases: a valid waveform followed by null writes null transitions and null data; a waveform without the property writes null transitions without throwing; a wrongly typed property still throws. The copiers probably already accept null, since the null-input path already passes them null on a first call, but I should check that.